Reference and lookup tables such as departments, positions and document info are loaded through several differently named table-manager calls across the HRM business modules. The JALMETEC module should use the same single lookup-table loader as the other modules, so every dropdown list is filled the same way, with consistent (probably localized) names, and the old entry points can be retired.

In this module, the setup code checks whether each lookup table is already in `this.DataSet` by testing `Tables.IndexOf(...) == -1`. If it is missing, the code calls `GARRERIAMain.TableManager.GetTableData`. This happens for `JALMETEC_JOIN_DOCINFO` (arguments "GARRERIA_WEB" and null, whose meaning is unclear), `HRM_DEPARTMENT` (`HRM_DEPT_ID`/`HRM_DEPARTMENT_NAME`) and `HRM_POSITION` (`HRM_POS_ID`/`HRM_POSITION_NAME`). Other modules are moving from `GetTableData`, `LoadTableInCommon0DB` and `Add` to `LoadLocalizedTable` with the same four-argument shape. If this module stays on `GetTableData`, its lists could behave differently from the rest, and the old method cannot be dropped.

I'll swap each call for `LoadLocalizedTable` and keep the dataset, table name, key and display arguments exactly as they are. I'll also keep the `IndexOf` guards, so each table is still loaded only once per DataSet. I won't add any wrapper here, because the shared manager method is the point of this work. I still need to check the `JALMETEC_TYPE_DOCUMENT` block and any other loads in this file for old calls. I also need to confirm that the new method accepts null for the display column, as the doc-info call passes. A test should check that each of the three tables appears once with the expected key and name columns, and that a second setup pass does not reload or duplicate them.